When a bartender's shift ends, the pub closes in the same hour. Other staff then lose that last hour. The guard, for example, gets no xp for it, depending on the order the employees are processed. Every employee's final hour should count fully, whatever order they end in.

Right now Employee.EndHour counts time_last down and calls FinishJob as soon as it hits 0. Game.SkipHour loops over each player's employees calling EndHour. So when the bartender comes up first and finishes, FinishJob probably closes the pub. The guard's EndHour for that same hour then likely sees a closed pub or finished state and doesn't count. The result depends on the list order, which is fragile. I'll take the FinishJob call out of EndHour and add a second pass in SkipHour, after every employee's EndHour. That pass finishes each employee whose cur_job is non-null and time_last <= 0. I'd rather do this than special-case the guard or reorder the list, because it fixes every job that depends on the pub being open. The EndHour doc comment needs to say SkipHour now finishes the job. Pub.EndHour still runs after these passes.

The staff test should record the guard's xp[3] before the 8 hours and check it rises by exactly 8. After that, the pub should be closed. Other tests that rely on a job ending mid-hour may need a look. The brewery and time tests are worth rechecking.